The pruebas for wall and floor surfaces and for VAT-inclusive prices carry cases that add maintenance weight without pinning distinct behaviour. One check lists the m² of every piece of the base scene at once, and the VAT theory has extra rows that repeat what the remaining rows already establish. I want the suite trimmed to the cases that each assert something different, so a failure points clearly at one behaviour.

PiezasDeLaEscenaBase rounds M2(muros, 1, id) for pieces 101 to 105 and compares them to a fixed array. That bundles five separate cut rules into one assertion: whole piece, door cut, edge and ceiling cut, and the two MH pieces "_4" and "_1". A failure in any one rule gives a single array mismatch instead of a named case. The neighbouring theory already asserts M2 for a given muro against an expected value with six-decimal precision, so those rules are probably better expressed there, and I'll check that each piece's behaviour is covered before dropping this one. Rewriting the Fact as a Theory is the other option, but that duplicates what the existing theory does, so I'm removing it instead.

In PreciosDeParedYSueloConIVA, the row whose cambio is "@Scène.TVAPourcentage() = 10 => " expects exactly the same values (1, 23.27, 32.67, 33.00) as the explicit "= 0" row. It asserts nothing new about the prices, so it goes. The "= 21" row exercises the same rewrite-and-rescale path as the "= 0" row with a different rate. I'll keep the default row and the "= 0" row, because they still pin the rounding of 23.04 and 0.55 against the constant 33.00 floor total. Nothing outside this test file depends on these cases.